When the player switches language in the settings, the fixed Chinese labels on the main screen stay in Chinese. This covers the settings list rows, the settings and share panels (titles, close and WeiXin buttons), the setting/prison/assets/relationships/activities/age/dead buttons, and the property names (happiness, health, IQ, looks, EQ, moral). Only text that the code writes follows the language. After switching to English, the player should see labels such as "Exit game" and "Settings" in English. The choice should hold after a relaunch, because a half-translated screen makes the language option look broken.

Right now this scene setup adds the Tomb and Rank buttons to the settings content next to Exit and does nothing about language. The static labels in the canvas are plain Text components holding their Chinese source text. Nothing on them reacts to a language change. The localization manager has per-language dictionaries, and code that calls L.GetString gets translated strings. These hand-placed labels never call it.

I want each fixed label to carry a Localization component with a Custom type and its Target set to the label's Text. It gets one Term per language in GlobalConfig<LocalizationSetting>.Instance.SupportLanguages. Each term starts as the source text, so a language with no entry still shows Chinese instead of a blank. I fill the term from the Resources file "Localization/LocalizationDictionary_<language>". I look for the line that starts with the MD5 of the source text followed by "=", and trim a trailing '\r' in case the file has Windows line endings. I could translate each label by hand in code on every switch. Reusing the component lets the existing language switch refresh the labels the same way it refreshes everything else, and it keeps one dictionary format. The settings rows are walked from content, except "Sound": its mute/unmute text is written by code, and binding it here would overwrite that. The status button is also code-driven and is left out of the path list. Every path in the list must exist, or Find returns null and the setup fails. If a dictionary file is missing, the source text stays in place.

In the tests, L binds its lookup once per process, so the harness has to rebind L.GetString to the new manager on each launch. A test should switch language from settings and see "Next year", "Exit game" and "Settings". It should check that mute then reads "Unmute", and that English survives a restart.